The English price fallback lookups in this view model call `.ToString()` on the literal "eng" before comparing it with the lowercased country code. The call does nothing and makes the comparisons look as if a conversion were needed. Please tidy these lookups so they read plainly, with price selection and fallback behaviour left exactly as it is.

In three places the code searches `X.LsPriceDetails` with `FirstOrDefault` for an entry whose lowercased `CountryCode` equals "eng".ToString(). A string's `ToString()` returns the same string, so comparing against the bare literal "eng" gives the same result. Two of these sites assign the result to `oPriceDetail` when nothing matched and `X.bShowEnglish` is set. One sits inside the first-lookup block. This is a readability cleanup with no change in behaviour. I keep the `ToLower()` on `CountryCode`, the `==` comparison and the surrounding conditions as they are, and I do not add a case-insensitive comparison overload or a shared helper. Either would widen a simple cleanup into a refactor. A named constant for "eng" is tempting, but these three lines are the only uses I'm touching, so I'm leaving the literal inline.

The lookup in the first-lookup block, which runs after the default-language text fallback, discards its result instead of assigning it to `oPriceDetail`. I'm not changing what that line does here, but it deserves a separate look. A test should pin down that when the country-specific price is missing and `bShowEnglish` is true, the "eng" price is chosen. When `bShowEnglish` is false, no English fallback should be applied.